Scanning a data file block by block can silently skip blocks. When a read returns fewer blocks than were asked for, the blocks it did not return are never examined. Every block up to the end should be scanned once, so counts and progress stay accurate.

In the scanning loop, `file.ReadBlocks(block, perRead, buf)` returns how many blocks it actually read. The loop stops on a read of zero. Progress already reports `read * bs`. But the cursor still moves forward by `perRead`. So after a short, non-zero read, the blocks between `block + read` and `block + perRead` are jumped over. They are never classified, and the next read starts past them. The comment even describes this. The fix is to advance `block` by `read`, so the next pass starts at the first block not yet read. I keep the `read == 0` break, which prevents an endless loop when the file runs out, and the `BlockCount` bound still ends the loop normally. I reword the comment to describe the new behaviour and drop the unused `System.Buffers` usings while I'm here.

A test should use a file whose reads can come back short. It should check that each block from 0 to `BlockCount` is classified exactly once, with no gaps and no block counted twice. A file shorter than its stated count should still end cleanly on a zero read.